When a second PDF font lookup object scans the same font folder soon after another one did, it skips the scan and ends up with no fonts, because the "recently scanned" memory is shared across all objects while each keeps its own font list. Separately, two keys with identical constraint flags hash differently. Each object should scan for itself, and equal keys should hash equally.

ScanFolder returns early when the same folder, compared case-insensitively, was scanned less than 1500 seconds ago. LastUpdate and LastPath are static, yet FontPaths belongs to each PageType instance, as the comment itself admits. So if one instance scans a folder, a fresh instance asking for the same folder within that window returns before filling its own FontPaths and finds no fonts. Turning the two fields into instance fields makes the cache match the data it guards; I prefer that over making FontPaths static, which would spread shared mutable state further. The comment needs rewording to say the fields belong to each instance like FontPaths.

The key hash calls GetHashCode on the IsConstrained array itself, which is a reference hash, so two keys with equal contents probably land in different buckets even though equality should treat them as the same. I want to hash each element and fold the values through the existing Comparison.SetStartMode helper, which probably combines an int array into one hash; a null array still yields 0. Tests should check that two instances scanning the same folder both find fonts, and that keys with equal but separate arrays hash alike.